Three problems in the node configuration window. With a 15-second sample interval, choosing "15 seconds" for check-in is refused as "less than Sample interval", but "5 seconds" is accepted. After a refused choice, the box should show the check-in value the node already has. The parameter list labels the alarm rows as thresholds and shows threshold numbers where the low and high alarm intervals belong. The Repeater battery warning check must build against the current radio-mode enum.

The check-in validation compares `checkinbox.SelectedIndex` with a bare 7. In the check-in list order, where the index is the interval code sent, "5 seconds" comes before "15 seconds". So 7 is probably the 15-second entry, and the rule refuses the wrong one. I will compare against the "5 seconds" member of `sfConfig.CHECKIN_INTERVALS` rather than another literal, so the rule follows the list's order. After the refusal, the code calls `setCheckinBox()`. I would rather copy back the value already on the check-in row, `ncconfiglist.Items[6].SubItems[1].Text`, which is the last value applied or read. That depends on row 6 being the check-in row, which the existing comment already requires. Setting `checkinbox.Text` may fire the change handler again. That is harmless unless the stored value is itself 5 seconds with 15-second sampling, which this rule should never have let through.

Where the parameters are applied, the two `AddOrUpdateListViewItem` calls write "Alarm Low/High Threshold" with `loVal`/`hiVal`. That part of the form is about alarm intervals. The rows should be labelled "Alarm Low Threshold Interval" and "Alarm High Threshold Interval" and carry `alarmLoVal.Text` and `alarmHiVal.Text`. Anything that looks rows up by the old labels still needs a check.

In `updateBatteryLife`, the Repeater test uses `sfSettings.sf_radiomode.RADIO_REPEATER`. It should use `sfSettings.radioMode.REPEATER`, so it matches the enum as now named.

Tests should cover four things with sampling at 15 s. Choosing "5 seconds" shows the message and puts back the row's value. Choosing "15 seconds" is accepted. The alarm rows show the interval text under the new labels. Repeater mode still shows the red solar-power warning.